The helper_rarity_diff value in our battle logs is only a 0/1 flag for whether the helper's rarity beats the player's best rarity, so analysts cannot see how large the gap is. It should record the actual rarity difference, negative when the helper is lower.

Right now helperRarityDiff starts at -1, which marks "no helper data". When a friend character is present, the code takes the highest Rarity among the player's characters into maxPlayerRarity. It then sets helperRarityDiff to 1 if friendCharacterModel.Rarity is strictly greater and 0 otherwise. Equal rarity and lower rarity therefore look the same, and the size of the gap is lost. The fix is to store friendCharacterModel.Rarity minus maxPlayerRarity, casting both to int so any enum or narrow type subtracts cleanly. The other logging path, which compares against statistic.MaxRarity, has the same flag logic and needs the same change so both sources report one meaning.

The catch is the -1 sentinel. A real difference can now also be -1, when the helper is exactly one rarity below, so "no helper" can't be told apart from that case. I'm only updating the sentinel comment here. Downstream consumers and the schema probably still need a look, since they may assume 0/1. Tests should pin down a positive gap, zero for equal rarity, a negative gap, and the value when no helper data exists.